The bisection that searches for the angle matching a target length can loop forever. When the target length cannot be reached within delta, it never exits. It should always end with the closest angle it can represent, so the marker code never hangs.

At present the search starts at angle 0.5 as a fraction of a full turn. It measures the length, then halves the step by raising 2 to the negative of an incremented pw. It moves the angle down if currentLength exceeds length and up otherwise. The only exit is when Math.Abs(length - currentLength) <= delta. If delta is smaller than the length resolution a double angle can express, or the target lies outside what any angle yields, the steps shrink until adding them no longer changes angle. The loop then spins without end.

I can add a second exit for the case where angle + exp == angle. Once the step is below one ulp of the angle, further iterations cannot move it, so the current angle is the best available. This is cleaner than an arbitrary iteration cap on pw, because it ties the stop to the actual precision limit. The comment should also say the loop has two ways out.

A test should pin down termination for an unreachable target and for a tiny delta. It should also check that reachable targets still converge within delta.